One backup test keeps the callback that reads the warning text in a class-level field. The field is declared after the method and fully qualified. That makes it look like shared state across tests. The test should stay self-contained with the same behaviour, and read cleanly.

The backup test invokes `message` after clicking "button1" and expects "Your backup folder ..\GTA San Andreas\original files already exsists." It probably gets assigned inside the `Answer` callback. Yet `message` is a `System.Func<string>` field declared below the test. Nothing else needs it, and as a field it suggests state shared between tests. I'll make it a local `Func<string>` declared just before `Answer`, so the lambda captures it as a closure. I'll add `using System;` so the type needs no qualifier.

The local must start as `null`. The compiler can't prove the callback runs before `message()` is called, so without it there is a definite-assignment error. If the callback never runs, calling `message()` throws a null reference, just as the field's default did. So failure behaviour is unchanged. The existing assertion on the message text still pins the outcome. In the same spirit, the other test file gets a `System.Windows.Forms` using, so its `Button` casts need no qualifier.